The shipping provider enumeration spells its Canada Post and FedEx members inconsistently: this customer-portal code uses one abbreviated, all-caps form for each, while the order pad uses yet another spelling for Canada Post. The enumeration should use a single readable name for each carrier, and every place that checks a provider type should use it. That keeps the projects building against the shared enumeration and makes carrier checks easy to read and search.

Right now this code compares ProviderType against epCAPOST and epFEDEX in two places. The first is the definition loader, which picks the JSON subtype to deserialize into: CanadaPostDefinition, FedExDefinition, and the USPS and UPS definitions alongside them. The second is the weight formatter, which sends Canada Post weights in kilograms with three decimals ("F3") and FedEx weights in pounds with one decimal ("F1"). The order pad refers to the same Canada Post member as epCANADAPOST, so the one enumeration is addressed under different spellings across projects. I am settling on epCanadaPost and epFedEx and updating every reference so the old spellings are gone. Adding alias members with the same values would also compile, but the mixed spellings would remain, so I prefer a clean rename.

The behaviour in these branches must not change. Only the identifiers move; the deserialization targets, the unit conversions and the format strings stay exactly as they are. I still need to check whether provider types are ever persisted or serialized by name, for example as strings in stored settings or JSON. If they are, renaming the members would break reading existing data, and the numeric values also need to stay the same. The other references across the solution need a full search too. Tests should confirm that a Canada Post provider still deserializes to CanadaPostDefinition and yields a kilogram string with three decimals, and that FedEx still maps to FedExDefinition and yields pounds with one decimal.